Several routines in the property-calculator wrapper fail or mislead on incomplete assays. If a cut table has no StdLiquidDensity property instance, computing molecular weights throws instead of skipping the cut. The two molecular-class segment-profile routines always report success, even when identifying or generating the profile failed, so callers cannot react to a failure. Setting the final boiling point from micro cuts crashes when neither volume nor weight yields are available or none is positive. These cases should be skipped gracefully, and the real success status should be returned.

In the molecular-weight loop over tableGeneric.Cuts.Cuts, I fetch the density instance with First() on PropertyInstancesForProperty("StdLiquidDensity"). When the table has no such property, First() throws, and the per-cut null check that follows is never reached. Switching to FirstOrDefault() and folding a null check into the existing `continue` makes a missing density behave the same as a missing value for one cut. That cut is simply skipped. The lookup still sits inside the loop. Hoisting it would be tidier but is not needed for the fix.

The two segment-profile methods set bIsSuceess from IdentMCSegmentProfile and GenerateMCSegmentProfile, then return a hard-coded true. The flag is computed and ignored. Returning bIsSuceess fixes this. Callers that ignored failures may now see false, so their handling of a false result still needs a look. The flag's initial value also matters for the path where the helper is not called, so I want to check how it is set before that branch.

In the final-boiling-point routine, GetAfamProps can probably return null when the property is absent. Indexing vols[id] or ylds[id] would then throw. Guarding each index with a null check lets the loop run down to id = -1. The existing fallback from volume to weight yields triggers on id < 0, so a null vols array now falls through to the weight yields, which is the behaviour I want. If the weight pass also ends at id < 0, ElementAt(-1) would throw. Returning early there leaves FinalBoilingPoint untouched, which seems better than guessing a value. One thing I keep in mind: with null arrays the loops still walk every index doing nothing, which is harmless.

Tests should cover four cases. First, a table without StdLiquidDensity should produce no molecular-weight values and no exception. Second, the segment-profile wrappers should return false when the inner call fails. Third, micro cuts with volume yields missing but positive weight yields should still update the boiling point. Fourth, with no positive yields at all, the boiling point should stay unchanged.